Several profile fields export wrong data. The AVCHD field reports the anamorphic flag instead of the disc's AVCHD flag. Tags come back empty or wrong. Once ten or more fields are checked, %10 and higher in the message template get mangled by the %1 value. XML attributes with an empty value, such as First="", pick up text from the next attribute instead of coming back empty. The progress window is only hidden after a run, never closed. Every field should export its own value, and templates should substitute cleanly.

In SubstituteProfileData each checked field is put in with a plain string Replace of "%" plus its index. "%1" is also the start of "%10", so with ten or more fields the later placeholders are already broken by the time they are reached, and the doc comment even admits this. I want a match on the number only when no further digit follows, so I'll use a Regex with a negative lookahead for a digit. I'll pass the value through a MatchEvaluator that returns profiledata as is, not as a replacement string. Values like "$19.99" hold dollar signs, and Regex would read those as group references. The caveat goes out of the doc comment.

Two field cases read the wrong thing. Case 39 (AVCHD) calls GetFormatAnamorphic, which is probably a copy-paste slip, so I'll read the FormatAVCHD entry from the profile XML with XMLio.XMLFind instead. Case 72 (Tags) calls XMLFind in mode 0 with no attribute name. The code after it skips past the first "Tag Name" match, so it expects the Tag Name attribute value, and the call should ask for that. I still need to check which mode gives exactly that.

XMLio.getInBetween begins looking for the closing token one character past the end of the opening token. An empty attribute value therefore skips its own closing quote and returns the next attribute's text, so that search has to start right at the end of the opening token. The ShellExecute import types its window handle as System.Reflection.Pointer, and it should be IntPtr. After a run the progress form should be closed, not hidden, so it is disposed properly. The tests should pin field 39 as "false" for the Alpha profile, and check that an empty First attribute comes back as an empty string.